The binary STL writer sizes its buffer and moves its write position with locals named size1, size2 and size3. Those names say nothing about which part of the file each one measures. This makes the layout arithmetic hard to check against the format. I want the names to say what they measure, with no change to the bytes written.

The exporter allocates one array of size1 + size2 + size3 * nbTris bytes. size1 is 80 for the header, size2 is bNbTris.Length for the triangle count, and size3 is 50 per triangle. It then copies the header text, capped at size1 bytes, and advances pos by size1. Next it copies the count bytes and advances by size2. The comment above already states the layout in words, but the numbered names force a reader to map each one back to that comment. That matters most in the allocation, and in the header loop's bound i < size1. I'll rename them to headerSize, countSize and triangleSize. I'm choosing a plain rename over shared constants or a restructured writer, because only readability is at stake.

This is behaviour-neutral. The values, the allocation formula, the header truncation condition and the pos increments stay the same. If size3 is referenced further down in the triangle loop, that use needs renaming too so the code still compiles. An existing round-trip or size check, such as 10 triangles producing 584 bytes, should still pass without change.